The job-level gameplay tests cover cleaners, darts and deathstars, but nothing checks the booster path end to end. Nothing confirms that buying an item from the level's info box spends coins and puts the item into the game. Nothing confirms that the Joker then behaves as a wildcard. I want a test for this: buy the Joker before a tutorial level, start the level, and check that a three-block chain of red, Joker and blue flushes and uses the Joker up. Without this, a break in the shop-to-game handoff or in Joker matching goes unnoticed.

The test class already drives levels through `Run` with scripted commands like "click", "tap" and "frames". It has a helper, `ComboBlock<T>`, that scans `GridFinder.AllGridContainer()` for the first block whose `Behaviour` is of type `T`. That name fits the combo blocks (Cleaner, Darts, Deathstar), but the helper is really a generic finder. I now need it for the Joker, which is an item and not a combo reward. So I'll rename it to `BlockWith<T>` and update the existing cleaner and combo tests. Their behaviour is unchanged, since only the name changes.

The new test follows the existing tutorial flow. It runs `TutorialLevel1`, clicks `ButtonLeft`, touches the level node and records `Coins`. Then it clicks `ButtonBooster0` and expects the "show" output to contain "ItemTooltip: Joker (common)". That pins down that the first booster slot is the Joker and that the info box reacts. After `ButtonPlay`, I assert that coins went down. I also assert that `AvatarDataProvider.ActiveItems` is exactly the Joker, so a duplicate or missing entry fails. The screen coordinates and frame counts are guesses that match the style of the other jobs. If the layout differs, the touch may miss, and that needs checking when I run it.

For the wildcard part I find the Joker with `BlockWith<Joker>()` and read its board position. I recolour the left neighbour red and the right neighbour blue with `ColoredBlockBehaviour.ApplyColor`, so the chain only works if the Joker bridges two different colours. One edge case: if the Joker spawns on a board edge, `x - 1` or `x + 1` falls off the grid. Both `ApplyColor` and the tap would then misbehave. I'll probably need to see whether the spawn position is deterministic in the tutorial, and if it isn't, choose the neighbours more carefully. A null Joker would also throw before any assertion, which is acceptable but less readable.

The pass condition hooks `SelectionFlushEvent`. It sets `flushed` only when the selection holds three blocks and `CurrentFlushInformation.BlocksFlushed` is true. That way a rejected selection, or a partial one with two blocks, doesn't count. After tapping the three positions and waiting, I assert that `flushed` is true and that no Joker remains on the board, which shows it was consumed with the chain. No other files need to change.